In the user edit dialog, a user who already holds a role such as Valuer cannot untick that role with a single tap when the dialog first opens. The first tap needs to toggle the ticked role off, just as any later tap does, so that editing roles behaves predictably.

In the dialog, SetData ticks the user's existing roles by setting Checked in code. Each of those changes fires the CheckedChange handler, which sets _isCheckedChangedTriggered to true. The comment there says the flag is read by RadioButtonClick and that "the next click clears it." That means the user's first real click on a role that is already ticked is judged against a leftover flag from the programmatic changes. The click is then probably treated as one that just checked the button, not one that should untick it, so the role stays ticked.

The fix I prefer is to clear the flag at the end of SetData, after its own Checked changes. I don't want to tweak RadioButtonClick, because its handler order of CheckedChange then Click still holds for real taps. The flag comment also needs to change so it reflects that SetData cleans up after itself. In the test, after tapping button_edit for an existing user who is a Valuer, one tap on frag_user_config_rbValuer should show it unticked. The existing rollback assertions for a refused edit stay as they are.